When the chef challenge box opens with a key, the reward fly-in animation fires more than once. It fires again when the queued "empty" animation completes, and again on any later completion while the handler stays attached. The reward animation should play exactly once, when "key_open" finishes, so the reward display isn't repeated or reset.

Right now the open-box code sets "key_open" on track 0, queues "empty" after it, and subscribes ShowRewardMoveAnim to AnimationState.Complete. Complete is a state-wide event, and nothing ever unsubscribes. So the handler runs when "key_open" completes, again when "empty" completes, and for any later completion on that skeleton. If the box is opened again, another subscription stacks on top. Each run resets the reward image graphics and color and restarts the move animation. I could filter on inTrackEntry's animation name, or subscribe to the entry's own Complete event. Unsubscribing from inside the handler is smaller and also clears any stale attachment.

Inside ShowRewardMoveAnim I fetch the SkeletonGraphic from mChefChallengeBoxAnim again. I null-check it before detaching, then continue with the existing reward setup. The comment at the subscription site also needs updating. A test should check that one open shows the reward move once, that the "empty" completion doesn't trigger it, and that a second open shows it once again.